When the ledger is opened with a given set of voucher lines, for example to look at a few specific postings, it should list exactly those lines. Each of them should show as selected, so the user sees just the lines they asked about.

The test opens a LedgerPanel for the total book, selects account 1 through acAccount.SetSelected(1, 0, 0, 0), and then shows a LedgerShow. It passes the panel, False, and an array of voucher line ids, here 7 and 17, which the comment identifies as the two sales lines. The wanted behaviour is that the ledger contains only those lines and flags them as selected. Probably the Show signature or its handling of preselected ids still needs to change in LedgerShow so that the given ids act as a filter and mark rows selected. I need to check how the existing overloads treat that third argument.

The test should pin down three things. The view has exactly two rows. Every row has the "Selected" column true. The debits sum to 68500000, which confirms the right lines came through and not merely two arbitrary ones. I am reusing the existing Lines helper so the assertions read the same DataView the other tests use.